Magic numbers are scattered through the codebase. An example is the timestamp helper in DateTimeUtil, which divides a tick difference by a hand-typed 10000000 to get seconds. These literals are hard to read and easy to mistype. They should be replaced with the named constants the framework already provides, and behaviour should stay exactly the same.

The helper in DateTimeUtil shifts the 1970 epoch into the local zone. It subtracts the ticks of that shifted epoch from the given time's ticks and divides by the literal 10000000 to get whole seconds. Then it casts the result to int, and the comment notes this overflows after 2038. The literal is correct, because ticks are 100 ns. But a reader has to count the zeros to trust it, and one missing zero would quietly give tenths of seconds. TimeSpan.TicksPerSecond has the same value and says what it means, so dividing by it leaves the result identical. The trailing Chinese remark still says it divides by 10000000. That stays accurate, so I leave it alone. The explanatory comment should name TicksPerSecond instead of the bare number.

I am not touching the int cast or the deprecated TimeZone.CurrentTimeZone call. Both are outside this cleanup's scope, and changing either would alter behaviour. The same pass covers other literals: the particle-rotation helper's 57.29578f becomes Mathf.Rad2Deg, and the remaining files probably need a similar look. A test should pin down that a known DateTime still maps to the same int timestamp as before.